The shop can also be opened from the main screen's menu, but the failed-purchase test only reaches it from a locked unit, so that entry point goes unchecked. The tests should also confirm the main screen's shop button disappears once a subscription has gone through.

Right now the failed-purchase test opens the shop through the OpenShopFromTheLockedUnit helper. It then checks that a DauerlizenzKaufenButton click shows "Something went wrong. Please try again." and hides the preloader. The main screen also has a shop entry, reached by expanding the menu with AufklappenButton and clicking ShopButton, and no test walks that path. I'll leave the helper alone because other tests probably rely on it. Instead this test starts from the LoadDontDestroyObjects scene, waits 0.5 for loading, and opens the shop from the menu. It asserts popupAboKaufWindUndMac is active in the hierarchy before clicking, so a broken entry point fails right there and not at the error-text check. I'll rename the test to say which entry it covers.

In the successful-subscription test, after playerAbo reaches 12 and the purchase count goes up by one, I'll assert that ShopButtonContainer is no longer shown. The container could sit in any of the host's views, so I take the first view where it is found. If it is found in none, First throws, which is a clear failure and not a silent pass.